When a position is removed from a return through the return service's update, the position record is deleted but workflow queue entries queued for that position stay behind. Removing a position should also clear the workflows queued for it, so no stale workflows run against a position that no longer exists.

Today the RemovePosition case in the update loop looks up the position with GetPosition and calls Delete on it, and nothing more. Any entries in tWorkflowQueue that point at that position's key stay in place. The command processor already has a way to update the workflow queue for given position keys, so I want to reuse it rather than write a second, separate delete against tWorkflowQueue in the service. To do that, the service wraps the loaded return in RetoureCommandProcessorRetoure and calls UpdateWorkflowQueue with a RetourePosKey built from remove.PositionId.kRmRetourePos. Running that cleanup probably needs a way to execute a finished DbCommand over the existing connection, which is why executeNonQuery(DbCommand) is coming along.

The test should pin down three things for removing position 11 from return 5. The update reports no errors. Exactly one DELETE against tRMRetourePos is sent. A single DELETE against tWorkflowQueue is sent with @kObjektPk set to 11, the removed position's id, and not the return's id.